While an operation is running, commands only see the objects that the operation itself works on. A command has no way to say it is also working on some other object, such as a blank it opens in a dialog. Context lookups can also pull a blank model out of the current selection when the caller does not want that. Commands need to be able to extend the focus for a while. Callers also need to be able to ask for the context's blank model without falling back to the selection.

Right now FocusedObjects copies Globals.OperationInfo?.FocusedObjectsInOperation when it is non-empty, and otherwise returns SelectedObjects(). A command cannot add to that set, so anything it handles outside the operation's list is invisible to code that asks for focused objects. I am keeping a private list of added objects on the context, with AddFocusedObject and RemoveFocusedObject. FocusedObjects merges this list into a fresh copy of the operation's objects. The copy matters: adding to the operation's own list would leak entries into the operation, and entries would not go away when the command ends. The selection stays the fallback, now used only when the merged list is empty. Added objects therefore also win over the selection when no operation is running, and that seems right. I skip duplicates both when adding and when merging, and I ignore null. Removal is up to the command, so callers probably need to pair the two calls, likely in a finally.

GetBlankModelFromContext always fell back to GetFirstSelectedBlankModel. I am adding an overload with a fromSelection flag. The parameterless call passes true, so existing callers behave as before. Passing false skips the selection and goes straight to the remaining all-blanks fallback. Tests should check merge order without duplicates, the selection fallback only when the list is empty, removal undoing an add, and that false never returns a selected blank.